RPC calls across the client pass bare numeric opcodes such as 1057 and 1058 to TcpRpc.Call. Readers cannot tell which server action a call triggers, and a wrong number goes unnoticed. Each call site should name the server RPC it invokes, and what goes over the wire should stay the same.

In AllianceVanguard, picking the first Junxian reward calls TcpRpc.Call(1058, null) and picking today's reward calls TcpRpc.Call(1057, null). Nothing at those call sites says what the numbers mean. The same pattern shows up all over the client: nickname change, training, mail, login rewards, and more. I want every call to refer to the named constants on RpcDispatch, here RPC_SERVER_PICK_FIRST_JUNXIAN_REWARD and RPC_SERVER_PICK_TODAY_JUNXIAN_REWARD. Central names are easier to search and grep. Keeping a local constant in each class would just spread the same numbers around again.

Every other file that passes a raw opcode needs the same change. Each constant has to equal the literal it replaces, or the wire protocol changes without anyone noticing. Some names are odd, such as RPC_SERVER_YUKA_PICK_REWARD next to YUEKA_INFO. Whatever the spelling, the value still has to be 2071. A test should check that each RpcDispatch constant equals the number it replaces, for example 1057 and 1058 here.